The forecast view model still refers to the route-calculation status through the `Routing` namespace, but that status enum now belongs with the other message types. Until the switch on route status points to the right place, the code won't build and the forecast won't refresh or clear when a route calculation finishes.

The forecast view model switches on the route-calculation status. On Success it calls UpdateForecastAsync. On Undefined, Active, WithErrors and Failed it calls ClearForcast, so forecasts never linger from a stale route. All five cases are written as Routing.CalculateRouteStatus. Since CalculateRouteStatus is being reorganized and now lives under Messages, those qualifiers no longer resolve. Elsewhere in the reorganization, a Routing-namespace file is moving to Helpers, and other files gain a using for DorsaTia.App.Services.Routing.

I'll just requalify each case label as Messages.CalculateRouteStatus and keep the same members and behaviour. Adding a using directive instead could clash with other Routing names, so requalifying is clearer. I still need to check that the enum kept all five member names under Messages. I also need to check whether other switch sites in this view model or elsewhere use the old qualifier.

A test should pin down that a Success status triggers the forecast fetch. It should also pin down that each of the other four statuses clears the forecasts.